The easy computer opponent has no play logic of its own for the four turn positions (leading, second, third and fourth to throw). It should still pick a legal card in every position: follow the led suit when it can, and lead freely when nothing has been played yet.

AIAgentEasy already has a PickCard helper that takes the hand, the current playing sign and the number of thrown cards, with a fallback of returning hand[0]. It also overrides MakeBid. What it lacks are overrides for the per-position hooks the AIAgent base exposes: FirstToThrow, SecondToThrow, ThirdToThrow and FourthToThrow. The base versions probably either do nothing useful or assume smarter logic. For the easy difficulty I don't want position-aware strategy. Every position can route straight to PickCard with the same arguments, which keeps the agent simple and consistent.

The edge cases are leading with CardSigns.NoSign and zero thrown cards, and following a suit the hand holds. Both are handled inside PickCard, so I only delegate. A test should build an Enemy at Baby difficulty with hand h14, h3, s2, c9, d5. Playing clubs with one card thrown should yield c9, and leading with NoSign should yield h14, checked via the OnEnemyPlay notification.